Almost every serial-matrix UI test begins with the same two steps: open the Matrix form for a device type, then connect it over RS232 or the alternative link and wait until it reports "Connected". That pair is copied into many tests in this class and into at least one other test class. The repetition makes the tests noisier to read. It also means that any future change to how a test obtains a ready, connected form has to be made in many places. I want one shared way to get a connected form for a given type and link choice, usable from other test classes too.

At present MatrixJobTests has two internal static helpers. Open(type) creates the Matrix form for a device type. Connect(matrix, rs232) drives the connection and then asserts, via Ui.WaitFor with a 40000 ms limit, that the "ConnectStatus" label reads "Connected". Nearly every test inside the usings for Device and sometimes Dialogs calls these two in sequence on the same local: the naming test, the RS232 toggle test, the source-switch tests, the switch-all test, power, mapping, read IO, save IO and save map. Another test class does the same through MatrixJobTests.Open and MatrixJobTests.Connect. The pairing is never broken. Nothing happens between opening and connecting in any of these places.

The need is to remove that duplication. The cleanest form is a third internal static helper beside the other two. I'm calling it Connected(type, rs232). It calls Open, then Connect, and returns the form. I am keeping Open and Connect rather than folding them together. Connect holds the waiting assertion, and some test may still want an open but unconnected form, or may want to connect a form it has already touched. I probably shouldn't assume nobody does.

It has to be internal, not private, because the other test class reaches it through the class name. That matches how Open and Connect are already used from there.

Order matters for correctness. Each call site runs inside the using blocks that create the simulated Device, and some also create Dialogs. The form must only be opened and connected after those exist, because connecting talks to the device. Calling Connected at the same point where Open used to be called keeps that order. The statements after the first in each block stay the same. The rs232 argument also has to be passed through as each site had it. Some tests hard-code true. The power, save IO and save map tests are theory-style and pass their own rs232 and sometimes type parameters. Those variables simply move into the new call.

One of the sites names its device variable and keeps a reference to it. It sits in the other class and calls device.Signal afterwards. That is unaffected, since only the form creation changes. The same holds for the test that binds `Device device` and `Dialogs dialogs` in this class. The assertion on connection status still happens inside Connect, so a failed connection still fails at the same place in the test.

As for testing, this is a refactor of test code, so the existing tests are the check. Each one should behave exactly as before. The form must still end up showing "Connected" before the first real assertion, and both link choices must still be exercised where a test is parameterised over rs232. Running the whole suite, including the other class, confirms nothing depended on a gap between opening and connecting.